Circular arcs are exported wrong. A full circle whose central angle is negative (clockwise) is not recognised as a circle and comes out as an arc. Partial arcs land at the wrong angles, because their start and end angles are treated as degrees when they are already radians. Clockwise arcs are also drawn around the wrong side of the circle. Exported arcs and circles in the drawing should match the source geometry, whichever direction the source was drawn.

The export routine takes pCircularArc and decides between a circle and an arc. It makes a circle only when CentralAngle is within 0.001 of 2 × 3.141592. A clockwise full turn probably carries a negative central angle, around −2π. That fails the test, so it falls through to AddArc and gets degenerate start and end angles. Comparing the absolute value of CentralAngle against 2π catches both directions. The tolerance and the truncated pi constant stay as they are, so I'm not changing which near-full arcs count as circles. In the arc branch, FromAngle and ToAngle are multiplied by 3.141592/180 as if they were degrees. The source angles are radians, which is also what AddArc takes. The conversion shrinks every angle by a factor of about 57, which is why exported arcs sit near angle zero.

Simply removing the conversion isn't enough. AddArc always sweeps counterclockwise from start to end. A clockwise source arc passed as FromAngle→ToAngle would be drawn as its complement. So when IsCounterClockwise is false I swap the angles and pass ToAngle as the start and FromAngle as the end. That traces the same points counterclockwise. Center and Radius handling stays the same, and so does the xdata logic afterwards.

Tests should cover five cases:
- a CCW arc from 0 to π/2, which should come out as exactly those radians;
- a CW arc over the same span, which should have its start and end swapped;
- a full circle with a positive central angle, which should become a circle;
- a full circle with a negative central angle, which should also become a circle;
- an arc whose central angle is just outside the 0.001 tolerance, which should stay an arc.